The toolbar button that deletes a sale factor is wrongly labelled "صدور فاکتور فروش" (issue), so users see two buttons that both claim to issue. It should read "حذف فاکتور فروش" (delete). Changing the repair type should reload the grid directly, not by simulating a Refresh click.

The button wired to btnDeleteSaleFactor_Click has ButtonType.Cancel and the cancel image, but its Title says it issues a sale factor. That text was probably copied from the issue button and never changed. The fix is the title string only. I am leaving Name "issueSaleFactor" alone because other code may look the button up by that name, and I have not checked where it is used. That still needs a look before anything else is renamed.

In drpType_SelectedValueChanged, the type change currently reaches the Refresh button through btnToolbar.Button(ButtonType.Refresh).PerformClick(). That depends on the Refresh button existing and being enabled, and on whatever else its click handler does. Since SelectedIndexChanged has already rebuilt the columns, calling FillGrid() directly is enough and makes the dependency explicit. I should confirm that the Refresh handler does nothing more that a type change needs. A test should check that changing the type reloads the grid exactly once and that the delete button shows the delete title.